Changing the display language crashes the app when the panel PC's registry isn't there, for example when running under Mono. Instead, the user should see that the operation failed, and the device should not restart after an incomplete language change.

Right now the language-change routine formats the LCID and opens the active user's Control Panel\Desktop subkey under Registry.Users. It then writes the pending MUI settings and calls ChangeDefaultKeyboard, and it ends with SensorView890.Restart(). The restart comes last on purpose, so that every registry write lands first. Without that registry, under Mono for instance, opening the key or writing to it throws. Nothing catches the exception, so the app goes down. I'm choosing to wrap the whole block, from the subkey open through ChangeDefaultKeyboard, in a single try.

The catch shows Properties.Resources.OperationFailed followed by the exception message and returns before Restart. That way a partial change never reboots the device. The other dialogs being made Mono-tolerant follow the same OperationFailed pattern. I catch Exception broadly, not just specific types, because the registry calls and the keyboard change can fail in several ways. A test should check two things: a throwing registry produces the message and no restart, and a successful path still restarts.